Several WAV handling problems need fixing. Files with an odd-sized chunk before the data chunk (a LIST chunk, for example) fail to load, because RIFF pads such chunks with one byte. Formats or bit depths that can't be decoded, such as WAVE_FORMAT_EXTENSIBLE, should be refused with the usual warning instead of being half-processed. A wave built from a path whose load fails should be empty rather than broken. After a load, the header should match the loaded samples. GetMemoryStream should return a stream that can still be read, and it should not hide errors.

Right now every chunk walk, both in the early header-reading loop and in Load, skips an unknown chunk or the data chunk with fs.Seek( size, SeekOrigin.Current ). RIFF requires a pad byte after any chunk whose size is odd, and that byte is not counted in the size. A three-byte LIST chunk therefore leaves the reader one byte short. The next tag it reads is misaligned, the data chunk is never found, and the load fails. The fix is to seek size + ( size & 1 ) in all four places. Even sizes are unaffected. I also apply it to the data chunk, since trailing chunks after an odd-sized data chunk have the same problem.

Load only checks that channels is 1 or 2 before it branches on h.format and h.bit. A header with format 0xFFFE or an odd bit depth passes that check, but no decode branch matches it, so the result is probably an empty or inconsistent wave rather than a clear refusal. I want to widen the guard itself to the combinations the decoder handles: PCM (format 1) at 8, 16, 24 or 32 bits, and float (format 3) at 32 or 64 bits. Anything else then falls into the existing rejection path. That is better than adding a separate else to each inner branch, because there is one gate and one message. The doc comment needs to mention format and bit depth too.

The WaveContainer( string path ) constructor calls Load directly and skips the parameterless constructor. That constructor is where lDataList and rDataList become empty lists. When Load returns early, the lists stay null, and a derived object such as a WaveModifier built from a broken file probably crashes later. Chaining with : this() fixes this. At the end of Load, UpdateHeader runs before the new lists are assigned, so the header is computed from the previous sample data. I am moving that call after the assignments.

GetMemoryStream wraps the MemoryStream in a BinaryWriter inside a using block. Disposing the writer closes the stream, so the caller gets a stream it cannot read. I am using the constructor overload with leaveOpen set to true. That overload needs an explicit encoding, and UTF8 is harmless because only binary data is written. The file still needs a System.Text import, which I should check. The empty catch also swallows failures from createOutputBuffer, so I am rethrowing there.

The tests should cover these cases. A mono 16-bit file with a three-byte LIST chunk before the data should load with no message box and the expected samples. A format 0xFFFE file should show exactly one message and return false. Building from a path should give the samples and a dataSize that matches them. Building from a non-wave file should show one message and leave empty data. The bytes from GetMemoryStream should equal what Save writes. The test helper needs a way to put an extra chunk between fmt and data, and a way to dismiss and count modal message boxes.